Across the enemy and launcher scripts, including EnemyLaser, several spots copy a computed rotation or position into a throwaway local that is used once and then assigned. One, in EnemyLLockDirection, computes a value that is never used. This clutter makes per-frame movement code harder to read. Simplify it without changing behaviour.

In EnemyLaser, the branch that aims the laser takes the angle from getMinDistranceAngle. It builds a Quaternion q from that angle and then assigns q to _thisTransform.rotation. The orbit update later in the class does the same kind of thing: it asks getPostionFromAngle for a position based on _distance, _distanceAngle + _addAngle and _targetMain.position, stores it in p2, and then writes p2 to _thisTransform.position. Neither local is read again. The same pattern shows up in EnemyLNormal, EnemyLSuperWindmill and EnemyLLaser. In EnemyLLockDirection a depth value is read and then never used at all.

I'll assign the expressions straight to the transform, and drop the unused depth read. I'm not merging this into something bigger. The angle and ang lines below stay as they are, because the ang line that follows depends on angle. Order of evaluation and the values stored don't change. A quick play check should show the drone still faces its nearest target and still orbits its moving target exactly as it did before.